The trigger frame cache is rebuilt with a hard-coded range of 9 in ResetModifiedImageSources. That magic number should come from the same shared definition the rest of the input code uses for the trigger cache range. Then the modified cache and the trigger cache cannot silently drift apart if the range changes.

ResetModifiedImageSources ends by calling MakeModifiedCache(9), which rebuilds the trigger frames from composited slots 0 and 1. The doc comment on MakeModifiedCache says that 9 gives 10 levels for each of four directions, 40 frames in all. The literal duplicates a range that InputHandler already exposes as TRIGGER_CACHE_RANGE, which I take to be 9 as well. If someone tunes that constant, this call would keep building a 40-frame cache, and lookups probably expect a different count. So I pass InputHandler.TRIGGER_CACHE_RANGE instead of the literal.

I keep the int parameter on MakeModifiedCache rather than reading the constant inside it. It mirrors MakeCache, which shares the same frame layout, and callers can still choose the range. I also update the summary to name the constant, and I keep "(9)" so the 40-frame arithmetic still reads clearly. Behaviour is unchanged as long as the constant equals 9. A test should pin down that after a reset the modified cache holds one frame per level per direction, matching TRIGGER_CACHE_RANGE.